The designer setup code for the download progress form builds its label fonts with an explicit byte cast on the character-set argument, for example on lblDownloading, lblPleaseWait and lblAppName. The cast adds nothing and gets flagged as redundant, which clutters the code and hides real warnings. The font construction should read cleanly with the same behaviour: same family, size, style, unit and character set, so the form looks exactly as it does today.

Each label font is created with the Font constructor that takes a family name, size, style, graphics unit and a trailing character-set value, and that last value is written as a cast of zero to byte. The cast is there only to satisfy a byte parameter. A constant integer literal of zero already converts implicitly to byte in C#, so the cast is noise. I drop it and pass a plain 0. I prefer this to wrapping the lines in warning suppressions, which would leave the clutter in place and tell the next reader nothing.

The main risk is overload resolution. With five arguments and a string first argument, the call should still bind to the same constructor, the one with a byte character-set parameter. The value passed stays zero, so lblDownloading, lblPleaseWait and lblAppName keep the ProximaNova family, the 10-point size, their Regular or Bold styles, GraphicsUnit.Point and character set 0. Other properties such as colours, locations and text are untouched. The same redundant cast probably appears in other forms' setup code, and those spots need a look so the cleanup is consistent. Nothing new needs testing. A build with no new warnings and a quick check that the form renders as before, or an assertion that each label's Font has the expected name, size, style and GdiCharSet, pins the behaviour down.